The skin tool's path helper spells the same file and folder names as literal strings in many places. Examples are the widget background images, the source skin folder, the skin file extension, the temp and fonts folders, the skin materials folder, and the adb, settings, manual and default background files. Renaming any of these means hunting down every copy, and missing one silently breaks a feature. I want each name defined once and used everywhere it is needed. Every path the helper produces must stay exactly the same, so existing skins and installs keep working.

Today the path helper builds every path by joining a base folder with a hard-coded string. The background deletion switch appends "widget_4x1_bkg.png", "widget_4x2_bkg.png", "widget_5x1_bkg.png" or "widget_5x2_bkg.png" to oldName. generateBg5x1File and generateBg5x2File spell the 4x1/5x1 and 4x2/5x2 names again. The skin-creation routine checks for and copies the "system" folder. setSkinPath appends ".mja" to mSkinName, and the creation routine strips that same ".mja" with IndexOf and Remove. getTempDir writes "temp" three times, getFontDir writes "fonts" three times, and "皮肤素材" appears in both init and getDefaultBackPicPath. Only the path separator already has a name, KPathSplit.

The problem is duplication, not wrong output. The comment above the Remove call says that it relies on setSkinPath always adding ".mja". If someone changes the extension in one place and not the other, IndexOf returns -1, Remove throws, and the catch turns that into an error message. The widget file names are the same story: the delete path and the generate path must agree, or a 5x1 background is copied to a name the delete step never cleans up. One name per concept removes that risk.

I'll give each literal a named constant: KPicBack4x1File through KPicBack5x2File, KSrcSkinFolder, KSkinNameExtend, KAdbFile, KIntroductionFile, KSettingFileName, KTempFolder, KFontFolder, KSkinElementsFolder and KDefaultBackFile. They probably belong in this class, next to KPathSplit, and follow its K prefix. I considered building the widget file names from the style text, such as "4x1", with a format string, since the names share a pattern. I'm not doing that. It would tie file names to display strings, and the settings class is separately moving its widget labels ("4x1" and the rest) into their own named values. Whole-name constants keep each file name greppable and keep the switch easy to read.

The values must stay byte-for-byte identical, or existing skins and installs will no longer be found. That matters most for the Chinese names "皮肤素材" and "皮肤工具使用说明.docx", so I need to make sure the source encoding carries them through unchanged. I'm keeping the logic exactly as it is. getTempDir and getFontDir still test and create the folder by its bare relative name, then return it under mSkinToolPath. Those two agree only while the working directory is the one init recorded. Whether that deserves attention is a separate question, and this refactor should not change behavior quietly. The same goes for the IndexOf/Remove dependency: using one constant in both places tightens it, but the comment and the exception handling stay.

Beyond this file, the settings class is getting the same treatment for the typeface, resolutions, device examples and widget labels. I should also search the rest of the project for stray copies of these names, such as "setting.xml", ".mja" or the widget image names, in the forms or elsewhere. Any copy left behind defeats the point. Whatever I find should use the shared constant where it is reachable.

A test should check that each getter returns what it did before. After init, getAdbFile, getIntroductionFile, getDefaultBackPicPath, getTempDir and getFontDir should return the tool directory joined with the same names. After setSkinPath on a folder, getSkinName should end in ".mja" and getSettingFile should point at setting.xml inside it. Creating a skin from an existing source folder should produce a directory named after the skin without the extension. generateBg5x1File and generateBg5x2File should copy the 4x1 and 4x2 backgrounds to the 5x1 and 5x2 names. Deleting each widget style should remove exactly the matching file.